The table designer's default design does not load or restore properly. Loading the default layout looks for the library instance of type LocalPlusUser, but the default design belongs to the Local instance. Restoring the default design writes the files as "Default.design" and "Default.pptx", names the library does not pick up as a design and its presentation. Loading and restoring the default design should work against the local library so that new tables get the standard layout.

LoadDefaultLayout takes the first library instance whose LibraryPath.LibraryInstanceType is LocalPlusUser, then searches that instance's TableDesigns for a LibraryItemTableDesign named "Default.design". The default design lives in the local library, so it should look up LibraryInstanceType.Local instead. The new test seeds the design through LibraryHost.LocalInstance, which supports that. First will still throw if no Local instance exists. I want to check that every host registers one, including the PowerPoint test host. RestoreDefaultDesign exports the embedded IxraTra Classic XML and PPTX resources into GridDesignsPath. Its target names, "Default.design" and "Default.pptx", probably don't match how library items are stored on disk. I think a design item is kept as "<name>.mlib" with a companion "<name>.pptx", and the item name itself is "Default.design". So the targets should become "Default.design.mlib" and "Default.design.pptx".

I'm keeping the overwrite flag as false so users' existing files aren't replaced. That means any old "Default.design" or "Default.pptx" files are simply left orphaned, and I can live with that. Renaming the resources or the lookup name would spread the change further for no gain. A test should save a default design into the local instance, then check that LoadDefaultLayout (through Host.TableDefaultLayout) returns it. That is what the new TableDesignerTest setup relies on. I should also confirm that the restored file names are what the library loader enumerates.